The registration site browser window's caption still uses the old MelviNex text codes, which the other forms now take from the RSRWin set. Its wait cursor also stays on after the page finishes loading. The caption should come from the current text set, and the cursor should clear once the document completes.

In the Shown handler, frmRegSiteBrowser_V2 sets its caption from textCodes.MelviNex_textCode.MelviNex_Text_Main_Caption. The sibling forms (serial number, insert token, help desk) are moving to textCodes.RSRWin_textCode, so this window has to follow. If the MelviNex enum goes away, this form probably stops compiling. I will switch it to RSRWin_Text_Main_Caption, which is the caption the other forms use.

Shown also sets Application.UseWaitCursor = True. WithEvents_DocumentCompleted is meant to clear it, but it has no Handles clause, so as far as I can tell it never runs and the cursor only clears in FormClosed. The fix is to add Handles WebBrowser_Regsite.DocumentCompleted, rather than an AddHandler call, because that matches how the rest of the project wires events. I still need to check that no AddHandler for this event exists elsewhere, or the handler would fire twice. A test should load the page and confirm the wait cursor clears on DocumentCompleted and the caption shows the translated RSRWin text.